Login gives no feedback when things go wrong. If the game server cannot be reached at startup, nothing appears and the player is left stuck. If the member check returns an unexpected code, or either web request fails, the flow just stops. A failed join leaves the login panel hidden. IDs and encoded values with URL-special characters also reach the PHP scripts garbled. Every failure should show an alert and let the player try again, and values should arrive intact.

In the startup path, the outer if only handles one branch, probably the connected case, so when it is false the method simply ends and no popup appears. In the member check coroutine, the switch on ErrorCode handles only the known codes, and there is no branch for a failed WWW request. SignIn has the same gap for network errors. When join reports failure it signs out and shows an alert, but it never brings m_obj_LogIn back, so there is nothing to press.

I will add the missing else branches. At startup, the player gets the "서버와의 접속이 종료되었습니다…" alert with type 1, which is probably the kind that closes the app or forces a retry. I still need to check what DrawAlert does with type 1. For the web calls, I will call LoginFailed and show "네트워크 불량", and use a default case with "CheckMembers Failed : " plus the code. Reusing LoginFailed keeps the reset logic in one place instead of copying panel toggles. On join failure I will only reactivate m_obj_LogIn, because sign-out is already handled there.

For the query strings, I will run the raw ID through Uri.EscapeDataString. In GetEncodedString I will escape the Base64 output, because its '+', '/' and '=' characters get mangled in a URL. The PHP side probably already URL-decodes, but that needs a look. The test should start the game against a port with no listener. It should then assert that the disconnect alert text appears and that the login panel stays hidden.